The Halls encounter map window no longer builds against the reworked UI kit, because its title and label text are still created through the old extension-style call. It needs to compile again, with the map title and labels looking exactly as they do now.

Two places build their TMP text by calling `TextOn` as an extension on a GameObject, and both pass the font from `GemBoardLook.FontOf`. `MapTitle` does it on the given transform's object, and `Label` does it on a freshly made `Rect`. With the UI kit being reworked, `TextOn` is probably now a plain static helper on `UiKit` rather than an extension, so the `gameObject.TextOn(...)` form no longer resolves. I could put the `this` modifier back in `UiKit`. But the other kit call sites touched alongside are all moving to the kit's current signatures (the `title:` argument, integer frame states, `Tutor.Shape.Frame`). So I match the static form: `UiKit.TextOn(gameObject, font)`.

Nothing else in these methods changes. `MapTitle` still resets `fontSharedMaterial` to the font's own material when a font is present. `Label` still applies `GemBoardLook.Style`, size and text afterwards. I still need to search the project for any other `.TextOn(` call sites that would break the same way. The check is that the project builds, and that the map title and labels keep the same font, material and styling as before.